When an entity is merged with a newer stored version, MergeVersions copies every field from the stored copy. Values the user has changed but not yet saved get overwritten and silently lost. Fields the caller has modified should survive the merge. Untouched fields should still pick up the newer data.

Right now QuestionAnswer.MergeVersions casts the incoming entity and assigns BinValue, IsValid, NumberValue, QuestionUniqueIdentifier, SelectedValue and TextValue from it, then takes its VersionNumber. The copy is unconditional, so any local edit to those properties is replaced by the other version's value. The entity already tracks modified property names in DirtyProperties, so I can guard each assignment by checking whether that property's name is in the set. Doing it per field, rather than skipping the merge whenever the entity is dirty, still lets untouched fields refresh. VersionNumber stays unconditional so the entity advances to the newer version.

The names checked must match exactly what the property setters record in DirtyProperties. I still need to confirm those names, since a mismatch would quietly bring back the overwrite. The same guard applies across the other entities' MergeVersions methods for consistency. A test should dirty one field, for example TextValue, then merge a newer entity. It should assert that TextValue keeps its local value, that the other fields take the newer values, and that VersionNumber is updated.